In the equipment-management admin list, the unfiltered view (no search conditions) does not page: page 2 and later show the same first rows as page 1. Pages after the first should skip the earlier pages' rows, as the filtered view already does.

In the branch where Whe is empty, the code builds Sql by appending Whe (nothing) and then " And a.CallalorId Not In(select top ...)". The comment notes that Whe is empty there. The Sql it extends probably ends with a join, so that And attaches to the join's ON clause rather than filtering the result. A failing ON condition in an outer join does not remove rows, so the NOT IN skips nothing and every page returns the leading records. That is the reason later pages look identical to the first.

The fix is to open the clause with " Where" in this branch, since there is no existing WHERE to extend. The filtered branch probably already joins with And after a real Where in Whe, so I leave it alone. Whe in the subquery stays empty, which is correct. The top count, (PageNum - 1) * BeltedorCount, still decides how many rows are skipped, and the ordering by CallalorRq Desc stays the same. A test should request page 2 with no filter and check that its rows come right after page 1's rows with no overlap.